The automatic grid boundaries switch in the WTI stability calculation does not behave as intended. When automatic-at-boundaries is on, heights taken from the soil layers should be used for the uplift-Van grids, meaning the uplift-Van and uplift-Van-Bishop model options. Today they are used for the steady-state and transient-state options instead, so uplift-Van users always get evenly divided limits. The automatic mode also reads surface-line points under names that do not match the standard river-to-polder characteristic points. It should use the dike toe at the polder side and the inside shoulder base and top.

When `AutomaticAtBoundaries` is set, the code asks `IsAutomaticBoundariesApplicable` whether layer-based heights may be used. That check returns true only for a model whose `ModelOption` is `SteadyState` or `TransientState`, and false when no model exists. The grid heights in question belong to the uplift-Van search, so the check should ask about the uplift-Van options. As the code stands, an uplift-Van run never gets automatic heights and falls back to evenly divided user limits. The explanatory comment above the branch repeats the same wrong condition, so I will fix it too.

The second problem is the set of point types read from `SurfaceLine2`. They are `BerenTop` for the reference point and `VertikaalInsteek` and `TeenBinnenSloot` for the shoulder test. The characteristic point types are now a single ordered vocabulary running from the river to the polder, and these names do not belong to it. The roles are clear from how the values are used. The reference point gives the single-layer lower limit, 10 below it, and that role is the dike toe at the polder, `DikeToeAtPolder`. The two shoulder points are the inside shoulder base and the inside shoulder top. In profile order the base comes before the top, so `IsInsideShoulderPresent` keeps its test that `pDijkzoom.X < pTeenBG.X`, with `pDijkzoom` now being `ShoulderBaseInside` and `pTeenBG` now `ShoulderTopInside`. The x used to read the layers stays the midpoint of those two points.

I am not changing the logic or adding a new way to pick points. I only rename the point types and replace the model options in the applicability check, keeping the existing structure: the null-model guard, the shoulder check that needs both points defined, and the fallback when no shoulder exists. The validator and the waternet creator already work with the same dike-toe-at-polder point. Using it here keeps the reference point consistent across the places that read surface lines. I also keep the local variable names (`pBermCt`, `pDijkzoom`, `pTeenBG`) so the change stays small. Their meaning now comes from the point types they hold, and the comments use the new point names.

A few edge cases still behave the same way. With no model, the check is false, so no surface line is read. If either inside shoulder point is missing, or the base does not lie left of the top, there is no shoulder and the other branch picks the x position. For a single-layer profile, the lower limit depends on `pBermCt` being non-null and is never allowed below the geometry bottom. A surface line without a dike toe at the polder therefore takes the null path and does not fail.

The uplift-Van-Bishop value is spelled `upliftVanBishop`, while the plain option is now `UpliftVan`. The same spelling appears in the validator's uplift-Van check, so I follow it here. The validator and other callers also need the renamed `ModelOptions` values, such as `Spencer` and `UpliftVan`, so those files have to compile against the new names together with this one. Any remaining uses of the old point names elsewhere still need a look.

Tests should pin down several things. With automatic boundaries on, an uplift-Van or uplift-Van-Bishop model gets layer-derived heights, and other options get evenly divided limits. A missing model leaves automatic mode off. A shoulder counts as present only when `ShoulderBaseInside` lies left of `ShoulderTopInside`, and the x position then falls midway between them. For a single-layer profile, the lower limit is 10 below `DikeToeAtPolder`, clipped at the geometry bottom.